A certificate counts as whitelisted when a peer from its issuer is in the whitelist store, but today a certificate signed by any CA with the same issuer name also passes. Only certificates really signed by that issuer should count. Separately, when CreateZipCSRList stops partway through a list, it should still leave a readable archive of the requests made so far.

The validator's trusted-store check, for a certificate that is not self-signed, looks up TrustedPeople by the certificate's issuer distinguished name. Any match is enough. A self-signed namesake CA with the same subject therefore gets its certificates treated as trusted. I want the name match plus a chain build showing the certificate chains to a stored issuer whose signature verifies. A name lookup alone cannot tell the two issuers apart. The test creates a root "PeerCA" and a self-signed namesake with the same name, and whitelists a certificate issued by the real one. A certificate from the real CA must not report NotInTrustedStore, and one from the namesake must. This probably relies on the Root helper placing the CA where chain building can find it, which still needs a look.

In CreateZipCSRList, the archive is opened and only disposed after the loop. If a CSR fails partway, the early return skips Dispose, so the zip is left unfinished. Wrapping the archive in a using block closes it on every exit. The test reuses the same path, which the method deletes first. It runs a list whose second name does not exist, expects false, and checks that the archive opens and holds only the Source.csr entry.